The Pad mechanic keeps its own filtering hit strategy and its own cell-content type nested inside this part of the partial class. We want one home for them, so pads have a single, unambiguous definition of which damage they accept.

Right now Pad, a partial class deriving from LayeredMechanic, nests two private classes here. PadHitStrategy is a FilterHitStrategy whose IsApplicableDamage passes only damage from swaps, bonuses, power-ups, walkers, linked-brick breaks and cheats, and filters out everything else. CellContent is a thin GenericCellContent<PadExtra> that forwards Id, the strategy and isSolid. Because Pad is partial, these probably need to live with the other Pad code, or another part may already define them, which would clash. I still need to check where each is constructed and make sure a single definition is reachable from there.

I am deleting both nested classes from this block and leaving KindId and BoardLayer (PadLow) alone. Renaming them would keep duplicate logic, so removal is cleaner. The main risk is a change in behaviour: whatever definition remains must accept exactly the same six damage sources. A test should confirm that a pad takes damage from a swap and a bonus, and ignores damage from a source outside that list.